When an activity hosts fragments and shows its startup fragment without explicit arguments, that fragment never sees the navigation request (the intent extras) that launched the activity. Parameters passed when navigating to the activity are lost. The startup fragment should receive the activity's navigation request.

Right now the fragment host calls `_activity.CreateFragment(fragmentInfo.FragmentType, arguments)` with whatever `arguments` the caller passed. When the activity shows its initial fragment it probably passes null, so the fragment gets no bundle. The data that came with the activity's intent stays on the activity and never reaches the fragment's view model. The simplest fix is to fall back to `_activity.Intent?.Extras` when `arguments` is null. Explicitly supplied arguments still take precedence, so normal in-activity navigation is unchanged. The null-conditional handles an activity with no intent, and extras may themselves be null, which matches the current behaviour.

The catch is that any later fragment shown without arguments also gets the intent extras, not only the startup one. I need to check callers to make sure that is acceptable. Other files probably need adjusting so the fragment-side code reads the request from these extras. A test should confirm that a startup fragment receives the intent extras, and that explicit arguments override them.